The GUI layout and result-screen code in the ball game's main script has collected a lot of dead weight. There is a scratch Vector3 field copied from the screen size on every layout pass, and width/height locals are assigned and never read. A placeholder number is overwritten before use, and a boolean is compared against a constant true. Key strings are built with redundant empty-string concatenations, and GUI rects are written back twice to set two fields. I want this cleaned up so the code is readable and easy to change, with identical on-screen sizes, positions and saved PlayerPrefs keys.

Right now GUISize starts by copying m_ScreenWidth and m_ScreenHeight into the x and y of a private Vector3 field, kk. It computes Width and Height locals from it, then for every texture before the final Stages loop does `inset.width = Width = kk.x * factor`. Width and Height are never read after those chained assignments, and kk exists only to hold the screen size. The final Stages loop and Stages[11] already use m_ScreenWidth and m_ScreenHeight directly, so the method mixes the two sources. I'll read the screen fields directly everywhere, including m_ResultPosX and m_ResultPosY, and drop kk from the class. I'll keep every scale factor exactly as it is: 0.15/0.25, 0.1/0.167, 0.075/0.125, 0.04/0.067, 0.125/0.208, 0.04/0.08 and the rest. A test or quick visual check should confirm each pixelInset width and height comes out the same at a couple of resolutions.

One subtlety: kk.x and kk.y are floats, and the screen fields might be ints. If m_ScreenWidth were an int, `(int)(m_ScreenWidth / 2)` would use integer division instead of float division followed by truncation. For non-negative values both give the same floor, so m_ResultPosX and m_ResultPosY don't change. The multiplications by float literals promote to float either way. I should still check the declared type of the screen fields, since I'm only inferring this.

The PlayerPrefs key building does `string.Empty + first + string.Empty + last`. The second empty string adds nothing, because the left side is already a string and `last` gets appended as its decimal text. Dropping it keeps keys like "Score_" plus first digit plus last digit exactly as before. That matters, because changing the keys would orphan saved scores and star counts. It shows up in the load loop, the reset loop and the save path in ShowGameResultMenu. All three should change together so they stay consistent.

In ShowGameResultMenu, num starts at a magic 9552 that is always overwritten by m_Score[CurrentIndex] before any read. I'll declare it at the point of assignment instead. The two star-reset loops introduce int locals width and height set to 0 just to assign them; setting inset.width and inset.height to 0 directly is clearer. In ShowStagesMenu, bCheck is a local that is always true and only used in `bShow == bCheck`, which is just bShow.

The star grow animation near the end reads Mission_Star[m_StarIndex].pixelInset, sets width, writes it back, reads it again, sets height and writes it back. Since Rect is a struct and nothing happens between the two writes, one read, two field sets and one write give the same final rect. The same double write-back pattern shows up in SelectStages for the stage buttons and the main-menu button. It also appears in ShineLight's scale handling on m_CircleLight, so I'll collapse those too for consistency. Collapsing assumes the property round-trip doesn't alter values, which holds for plain pixelInset and localScale assignments.

I'm choosing plain inlining over a helper such as a SetInsetSize method. A helper would be tidier but would reshape every region block. The goal here is a behavior-preserving cleanup that reviewers can verify by eye. Tests should pin down the inset sizes, the result position, the PlayerPrefs key format (for example, index 5 giving "05" and 12 giving "12"), and that stage textures still unlock only when shown and below CurrentMaxIndex.